The web Markdown viewer cannot carry two kinds of content to the browser today. Raw HTML blocks inside Markdown, such as aligned paragraphs, sized images or tables with merged cells, have no structured form in the payload, so they either vanish or show as plain fallback text. Documents made of several sections also reach the browser as one undivided stream, so a reader cannot tell where a section ends or copy a single section's Markdown. The payload should describe projected HTML elements, with their alignment, width and cell spans, and should mark section boundaries, including which sections can be copied.

The payload writer emits compact JSON objects tagged by a short kind key "k" and counts every node through CountNode. Containers open a child array (footnotes use "b"), and text goes into a shared run table through AddRun, referenced by index "r". Its vocabulary covers Markdown blocks, footnotes, fallback text and inline text, but it has nothing for raw HTML or for sections. The missing vocabulary is the gap, not any rendering logic here.

I want to keep the existing style rather than invent a separate HTML payload. An HTML block becomes kind "html" with a child array "c". Each projected element becomes "he" with its element kind under "t", and text inside it becomes "ht", which reuses AddRun with a group so runs can be grouped the same way inline text is. Optional attributes stay out when they do not apply. Alignment is written only when non-null. Width is a percentage, written only when present. Column and row spans are written only when greater than 1, since 1 is the default and omitting it keeps the payload small. Elements nest, so a single WriteHtmlChildrenEnd closes both blocks and elements. A section is "sec" with a "b" array, matching the footnote shape. I write only a boolean "copy" flag, not the copy text itself. The browser just needs to know whether to offer the action, and the text can come from the section source (the new JoinSource helper joins sections with blank lines for the whole-document case). The exact copy path still needs a check.

The projection code that walks HTML and sections has to call these methods, and the client script has to understand "html", "he", "ht" and "sec" and the optional keys. Tests should pin down a few things. Spans of 1 produce no "sp" or "rs" keys. Null width and null alignment produce no keys. "copy" appears only when copy text is non-null. Nesting emits balanced arrays. Each start call counts exactly one node.